The caustics renderer destroys whatever caustics texture it holds when it is disabled, including a texture the user assigned. The depth buffer component leaks the textures it creates and leaves the camera's target texture alive after it is disabled. Components should clean up only what they create.

Right now `CausticsRenderer.OnDisable` calls `DestroyImmediate(causticsTex)` without checking where the texture came from. `OnEnable` only creates a texture when none is assigned, so a user-supplied one gets destroyed on the first disable. I'll keep a private reference to the texture that `OnEnable` builds and destroy only that one. Comparing against the public field would not work, because the user can overwrite it at any time. The test assigns its own `RenderTexture`, toggles the GameObject off and on, and checks that the same instance is still in `causticsTex`. Whether a stale private reference matters after a user swap is worth a second look.

`CustomDepthBuffer` allocates a new `Texture2D` every pass and never frees the old one. The temporary texture also leaks. It also has no `OnDisable`, so the coroutine, `postMat` and the camera's target texture survive after the component is disabled. I'll destroy the previous `cameraImage` before replacing it and destroy the temporary texture after use. In a new `OnDisable` I'll stop the coroutines, destroy the material and target texture, and clear `cam.targetTexture`. The tests check that the first image is gone after a pass and that the target texture is dead after the camera object is deactivated.